The tests name their scratch folders and temp files after tracker labels like "i18", "m2" or "m26", and some summaries cite "issue 18" or "issue 28". These labels mean nothing to someone reading the code. Folders and files should instead be named for what the test exercises.

In this file, FM_TableauTestsMono's summary ends with "(issue 18)". FichierDonneAuDemarrage_puis_NouvelleListe builds its path from TableauJeu.Dir("i18"). The same habit runs through the other test classes: Dir("m6"), Dir("m30"), "plan-m26.dxf", and so on. Each label points to a ticket number instead of the behaviour under test. I want descriptive names throughout. This class becomes "mono", and the others get names like "fusion", "import-excel", "quitter" and "logo". The issue references come out of the summaries.

Dir presumably maps each name to its own subfolder. That means every new name has to stay unique across the suite, or two tests could share files. "import-excel" and "import-excel-entete" are deliberately distinct for that reason, and so are "deuxieme-copie" and "deuxieme-copie-autre-dossier". The change is pure renaming, so every test should behave and pass exactly as before. I still need to search for any other labels or issue mentions that remain.